Several parts of the watermark run misbehave. Answering "No" or "No to All" when an output file already exists still overwrites that file; it should leave the existing file alone and skip the image. A "Replace All" or "No to All" answer is not reliably kept across one batch, because the batch runs in parallel parts. A folder chosen from the main window's menu is not used as the output folder the way the output page's choice is. When the resize prompt is cancelled, or the run fails, the process buttons stay disabled instead of going back to idle.

In the duplicate-file branch, `NoReplace` and `NoReplaceAll` only write a "Skipped Replacig" warning to the log. Execution then falls through to the save further down, which writes to the same path. The comment above that branch admits it: NoReplace only logs and the save writes over the existing file. So the dialog's "don't replace" answers do nothing. The fix is to return right after each of those log calls, so the image is skipped and the existing file stays as it is. `Stop`, `Replace` and `ReplaceAll` keep their current paths.

The overwrite answer lives in the static `_overwriteOutput`, and `StartProcessing` resets it to `Unknown` at its start. With more than two input files, `StartWatermarkProcessing` spreads the work across three parallel tasks, each entering `StartProcessing`. A task that starts late can therefore wipe out a "Replace All" or "No to All" that the user just gave in another task, and the dialog comes back. I will move the reset to `StartWatermarkProcessing`, next to the `_processImageCount = 0` reset, so it happens once per batch before any task starts. An answer then holds for the whole batch and is still never carried over to the next run. I will keep the reset per batch rather than dropping it entirely, because a carried-over "No to All" would silently skip every file in later runs.

The process buttons depend on `PublishCanExecuteWatermarkJob`. When the user cancels the resize prompt (`ProcessWithDefaultResizingOptions()` returns false), the method simply returns, and the exception handler only restores the cursor and logs the error. Neither path re-publishes can-execute, so the buttons stay in their busy state. I will publish it in both places. Publishing an extra time is harmless because it only re-evaluates state.

For the output folder, the main window's menu probably publishes `SetOutputFolderEvent`, but nothing in this class listens for it. In `LoadApplicationSettings` I will subscribe a handler that does what the output page does: set `PersistentProps.outputFolderPath`, call `Save()`, refresh the shell-extension settings through `SaveSettingsforShellExtension`, and publish can-execute, since a valid output folder can enable processing. This subscription is not guarded by a token. I need to check that `LoadApplicationSettings` runs only once; if it runs more often, the handler would be subscribed several times.

The extended-image code calls `utilFileIOAndImage.ExtendProcessingImagebyHeightNew`. Both here and in `StartProcessing`, I will switch it to the `ExtendProcessingImagebyHeightNew` that takes an integer height, casting the offset with `(int)`. The +0 for the first watermark and +1 for later ones stay as they are. The cast truncates a fractional offset, which I need to confirm is acceptable for the extension height.

Tests should cover the following:
- An existing output file with NoReplace or NoReplaceAll is left byte-for-byte unchanged.
- With more than two inputs and existing outputs, "No to All" given once is not asked again during the batch, and a new run asks again.
- Cancelling the resize prompt, or forcing an exception, publishes can-execute.
- Raising `SetOutputFolderEvent` updates and persists `outputFolderPath`.